The "我的账号" tab in the publish details window keeps its own account list: a grid of sites, account names, service period and status, with add/modify, delete and refresh buttons. The existing website account manager form (UserAccountManager) already manages the same site accounts. Keeping two versions means they drift apart in layout, wording and behaviour. The tab should show that same account manager inside the page, so users see one consistent account screen. Opening the tab for a particular site should still select that site, and a rebind should refresh what the tab shows.

Right now `ShowPostDataDetail` builds the "我的账号" page by hand. `_gridAccount` has four columns: 网站, 账号, 服务期 and 状态. A button bar holds 添加/修改账号, 删除账号 and 刷新. `BindAccounts` fills the grid from `PostWebSiteManager.Instance.WebSiteList`, joins user names, works out a status text and selects the row for the `siteId` it is given. `EditAccount` checks that a row is selected and opens `EditSiteUser` as a dialog, with a refresh callback that rebinds. All of this repeats what the standalone account manager form already does, so every improvement has to be made twice or the two screens drift apart.

I will reuse that form instead of keeping a second implementation. `UserAccountManager` is a form, so I can host it in the tab page. I set `TopLevel` to false, which is required before a form can be a child control. I also remove its border and dock it to fill the page. It needs a way to preselect a site, which I pass through `SelectSiteId`. I still need to confirm that the manager reads `SelectSiteId` when it loads rather than in its constructor, because I set the property after construction. Wrapping the manager's controls into a UserControl would be the cleaner design in principle. But that means changing another file and breaking the standalone form's current use, so hosting the form is the smaller step.

The new `ShowAccounts(siteId)` replaces `BindAccounts`. It first disposes whatever is already in `_pageAccount` and then adds a fresh manager. I copy the controls into an array before disposing them, because disposing a child removes it from the collection and would upset direct enumeration. Disposing matters: without it, each rebind would leave hidden forms and their handles behind. With `siteId` of 0, nothing is preselected, which matches the old `siteId > 0` check.

The tab page now starts empty. I do not want to build the manager when the user only looks at publish status, so I hook `_tab.SelectedIndexChanged`. It calls `ShowAccounts(0)` only when the account page is selected and holds no controls yet. The static open-for-site path sets `SelectedTab` to the account page before calling `ShowAccounts(siteId)`. That probably triggers the lazy path first, and the explicit call then replaces the result with a manager that has the right site selected. This only works because old content is disposed, and I should check it does not cause a visible flicker. `ReBind` calls `ShowAccounts(0)` where it used to call `BindAccounts(0)`. So a rebind now always builds a manager even if the tab was never opened. That is acceptable but worth keeping in mind.

Some things go away with the grid. `_gridAccount`, the button bar, `EditAccount` and the direct use of `EditSiteUser` here all disappear, so I must check that nothing else in this class still refers to them. Refreshing `PostWebSiteManager` and the "请选择网站" and "该网站还没有账号" messages now depend on the manager's own behaviour. I should compare those and not assume they match. The class summary comment also needs to say that the account tab hosts the account manager.

A test should pin down four things. Opening the window for a given site lands on the account tab with that site selected. After any number of `ReBind` calls or repeated opens, the account page contains exactly one manager, and the earlier ones are disposed. Switching to the tab for the first time fills it exactly once. Switching back to it later does not rebuild it.